Elements that get the context-menu indicator stay subscribed to context-menu changes after they leave the visual tree. The property descriptor keeps them alive, so they leak. The subscription should end when an element unloads and resume, with a fresh indicator, when it loads again.

Right now the attach code removes and re-adds the ContextMenuChanged handler through DependencyPropertyDescriptor.AddValueChanged on FrameworkElement.ContextMenuProperty. Nothing ever removes it for good. The descriptor holds a strong reference to the element, so any element that ever got the indicator can't be collected after it is unloaded. I can't use a weak event manager or skip the descriptor, because the descriptor is the only change notification the code relies on.

So I'll hook Unloaded. It removes the value-changed handler and arms a one-shot Loaded handler. That handler detaches itself, calls AttachContextMenuListener again, and refreshes the indicator with UpdateIndicator, because the ContextMenu may have changed while the element was detached. Every subscription uses the -= then += pattern, so repeated attaches or load/unload cycles never stack handlers. The Unloaded and Loaded handlers are static, so the handlers themselves keep no element alive. Tests should check that an unloaded element no longer reacts to ContextMenu changes, that after reloading it picks up a menu set while it was unloaded, and that several cycles don't double-fire.